The in-house estimate info list does not reliably come out in display-number order, and a saved print detail may carry no display number at all. The list should be built sorted by display number and still work when a saved detail has no number.

VmMitsumoriShanaiInf holds DispNo as a plain int. The client view fills it with `printSeteiDetail != null ? printSeteiDetail.DISP_NO : bukenSeteiDetail.MOTO_TEI_KBN.Value`. DISP_NO is probably nullable, so that conditional is int? and cannot go into an int property without a cast or a made-up default. Making DispNo an int? keeps a missing display number as null rather than hiding it as 0. The private field and the property both change. OnPropertyChanged and the DataMember attribute stay as they are.

In the view, the parentheses are off. OrderBy(x => x.DispNo).ToArray() is applied to the ObservableCollection after it is built, not to the query. I am wrapping the query so the collection is built from the already sorted array. With int?, OrderBy puts null DispNo values first. Every other reader of DispNo, including bindings and any code that does arithmetic or compares it as an int, still needs checking. A test should check that the order is ascending, that it falls back to MOTO_TEI_KBN when there is no print detail, and that a saved detail with a null DISP_NO is handled.